LayoutComparer treats two subproject layouts as equal when one layout's subinstallation configurations are merely a subset of the other's. As a result, it can report a match when the second layout has extra configurations. Layouts should count as equal only when each contains exactly the other's configurations, so equality is symmetric.

Right now Equals checks only that every item in x.SubinstallationConfigurations is contained in y.SubinstallationConfigurations. That makes the comparison one-directional. A layout with configurations A and B compares equal to one with A, B and C, but not the other way round. This breaks the symmetry that IEqualityComparer users such as Distinct, dictionaries and set operations rely on, so duplicate removal depends on argument order. The simplest fix is to add the reverse containment check, so each side must be a subset of the other. I also update the class summary to describe the two-way test.

Containment checks ignore multiplicity. Lists that differ only in how often an item repeats still compare equal, and order is ignored too. That matches the existing intent. GetHashCode still needs a look to confirm it is order-independent and consistent with this definition. A test should assert that a superset layout is not equal in either direction, and that same-content layouts in a different order are equal.